The GamepadVisualizer control has leftover clutter. A section comment still carries a stale "Phase 5" label, and the code that applies a highlight element's layout size sets the height twice in a row. Tidy both so the code reads clearly, with no change in behavior.

In GamepadVisualizer, the block that copies layout sizes onto a highlight does two things. It assigns hl.Width when el.Width is positive. It then assigns hl.Height from el.Height, guarded by the same positive check, twice in succession. The second assignment is identical to the first, so it does nothing except suggest that something else was meant. I considered whether one copy was supposed to be a different property, such as a minimum or the width. The comment just above says a zero or negative size keeps the XAML size, which covers only width and height, so deleting the duplicate is right. The "Phase 5: Gyro Triggers" comment refers to a planning stage that means nothing to a reader, so it should just say "Gyro Triggers".

This is part of a broader cleanup of comments and redundant code in neighbouring files. Nothing else depends on these lines. Rendering should be unchanged, so the check is that highlights still take their file-defined width and height and fall back to the XAML size when the values are not positive.